In the player harness that drives popups by name, tapping the close button on PopupMessage does nothing useful, because only its OK button is wired to a handler. Scripted flows that dismiss a message popup with the X instead of OK stall. Closing PopupMessage should behave like pressing OK, so tests can dismiss it either way and keep working through the inbox and the Facebook invite screens.

The wiring table pairs "Popup:Button" names with handler calls. PopupMessage only has "OkButton=OnOkButtonPressed", while most other popups, such as PopupConnectNow, PopupSettings and PopUpNewHearts, also list their CloseButton. For a message popup, closing and acknowledging should end the same way, so the simplest fix is a "PopupMessage:CloseButton=OnOkButtonPressed" entry next to the OK one. I could route it to ClosePU(true) as several other popups do. But any follow-up logic in OnOkButtonPressed would then be skipped, and the scripted flow would end up somewhere other than where OK leads. The new inbox test, which taps the Facebook button and then closes the FBInvite popup, probably depends on other entries elsewhere and still needs a look.

In the name-resolution code, the for loop climbs from the component's type through its base types while they stay in PopupBase's assembly, and stops once a declared field called `name` holds a non-null value. Today `type` is declared inside the for statement, so it goes out of scope when the loop ends. I am moving the declaration just before the loop so the value it stops on is still available afterwards. That value is the base type of the type that declared the field, or null, or the first type outside the assembly. Code after the loop probably wants it, for example for a clearer message when a lookup fails. The loop's behaviour itself stays the same. A test should pin down that tapping PopupMessage's CloseButton dismisses the popup in the same way OK does.